Saved battle recordings do not work. The replay code can't find its files: it tries to play a recording and fails. The startup cleanup also throws away the current player's good recordings as if they were unreadable, and it may not recognise which recordings belong to the logged-in player. Recordings need to be kept in a writable per-user location and load reliably, so players can watch their replays.

`BattleRecordManager` uses `FILE_RECORD_DIRECTORY`, built from `PathUtil.GetDataPath()`, when it lists and deletes files. It does not use it when it reads them. `FileUtils.GetFileNames` returns bare names with the directory stripped. So `DeSerlializeObjFromFile(recordFiles[i])` resolves against the working directory, finds nothing and returns null. The cleanup then logs an error and deletes a perfectly good recording. Playback has the same gap: `m_recordPlayer.Start(record.fileName, ...)` gets only the name. I'll prefix both calls with `FILE_RECORD_DIRECTORY` instead of changing `GetFileNames` to return full paths, because the delete calls already build the full path and other callers probably expect bare names.

I'm moving the directory to `Application.persistentDataPath`, which is the standard writable per-user location. The ownership check compares `infos[1]` with `HeroModel.LocalHeroRoleId`. I'm switching it to `PlayerSystem.roleId`, the player id the team code now uses too. Its `ToString()` must match how the saver writes the id into the file name, so I still need to look at the saving side to confirm it uses the same id and directory. A test should pin down three things: a valid recording for the current role survives cleanup, a corrupt one is deleted, and a recording that survives cleanup can be started for playback.